The GedSite.SDF code calls the single-character overloads of StartsWith, EndsWith and IndexOf. These probably do not exist on an older .NET target the project needs to build for, so compilation fails there. The code should build on that target and behave exactly as it does now.

Today the style handling appends a semicolon when the trimmed value does not end with ';'. The href rewriting leaves a link unchanged when it starts with '.' or '[' or contains "://". Elsewhere, the gender and living filters test values with IndexOf on a char plus StringComparison.OrdinalIgnoreCase. The char overloads of StartsWith and EndsWith, and the char-plus-comparison overload of IndexOf, are probably available only on newer runtimes, which would explain the build failure on older targets. I'll switch each call to the one-character string overload.

A bare string StartsWith or EndsWith is culture-sensitive, whereas the char versions compare ordinally. So I pass StringComparison.Ordinal explicitly to keep matching the same, and keep OrdinalIgnoreCase on the IndexOf calls. The char-based IndexOf calls in the other file switch to one-character string overloads as well. Tests should pin down that a declaration like "color:red" gains a trailing semicolon while "color:red;" does not. They should check that hrefs beginning with "." or "[" and absolute URLs come back untouched. They should also check that lowercase "m", "f", "y" and "?" still set the expected gender and living flags.